Saving automobile data has two problems. If the per-car folder cannot be created or resolved, for example because the automobile name holds characters a folder name cannot have, the program fails outright instead of showing its usual save-error message. If writing the file fails partway, the file stays open, so later saves to it can fail too. Both saves, with and without client data, should always release the file. Separately, when loading, a Benzin_CK value of 1 leaves the entry below it unfilled. That entry should get the same copied value that lower entries get for larger Benzin_CK values.

In the plain automobile-data save, the code builds DirPath by combining it with textBoxAutomobile.Text. It creates the directory if it is missing, sets the dialog's InitialDirectory through Path.GetFullPath, and fills in a suggested file name. All of that runs before the try block. The comment above the try claims any failure ends in the error message, but a bad folder name, a permissions problem on CreateDirectory, or a GetFullPath failure gets past the catch. Check_Entered only requires the text to be non-empty, so a name with characters a path cannot hold still reaches this code.

Inside the try, the StreamWriter is opened and closed by hand. If Write_AD throws, neither Flush nor Close runs. The handle stays open until the finalizer releases it, and in the meantime the file is locked against the next attempt. The client-data save has the same pattern: Write_AD, then the "ClientData" marker and the six client fields, then Flush and Close, all without protection.

My fix is to move the folder preparation and the dialog setup into the existing try. That way every failure lands in the one catch the comment already describes, and I update the comment to mention the folder. I prefer this to adding a second try around the folder work, because one catch keeps a single error message. I also wrap both writers in using blocks. I keep the explicit Flush and Close inside them. Closing before Dispose does no harm, and it leaves the write order unchanged for the line positions buttonLoadCD_Click relies on. I considered only adding a finally, but using is shorter and covers the same cases.

The load side has a separate off-by-one. The loop fills numericUpDownArr but does not write index Benzin_CK. The follow-up block then copies the value at Benzin_CK into the entries below it, but only when Benzin_CK > 1. With Benzin_CK equal to 1, entry 0 sits below it yet keeps whatever it held before. The comment even states that 1 or less copies nothing, which matches the code but not the intent. I change the guard to Benzin_CK > 0 and fix the comment so only 0 skips the copy. The do loop starts at j = Benzin_CK, so I still need to check that its decrement and exit condition stop at index 0 and do not step below it when Benzin_CK is 1. With Benzin_CK at 0 there is nothing below, so skipping stays correct.

For tests: an automobile name with characters invalid in a path should produce the error message and leave the program running. A Write_AD that throws should leave the target file unlocked, so a second save succeeds right away. This should hold for both save paths. A saved client file should still have the marker at line 69 and the fields at 70 to 75. Loading data with Benzin_CK of 1 should put the Benzin_CK value into entry 0. With Benzin_CK of 0, no copy should happen and the loader should not index out of range.